When the player scrubs the horse in the stable's clean mini-game, the brush dust effect should be visible while scrubbing in every clean game, not only the first, and it should be gone once the game returns to the in-game screen. Today the stable tests play one clean game and never check the dust, so a dust effect that stays silent on a replay or lingers afterwards would pass unnoticed. The clean status should also keep counting up with each finished game.

CleanGamePicksToolScrubsAndFillsTheCleanBar plays one round. It presses STB_btnClean, waits for the "clean" mode, picks cleanBrush, waits for MiniGameScreen and mode "brush", then scrubs by moving the mouse between y 100 and 500 for up to 40 frames. It then checks that Stable.cleanGameComplete fired and that gotchiStatus[0] is 1. Nothing in it looks at the BrushDust effect, and nothing replays the game. A second round is where state left over from the first, such as the effect still being active or its emission not being restarted, would probably show up.

I'll wrap the round in a loop that runs twice. I'll fetch the GameItem_Effect named BrushDust once, before the loop, so both rounds check the same object. The dust can be switched on and off between frames, and its rate can rise and fall, so checking a single frame is fragile. Instead, during scrubbing I'll record the largest ParticleSystem emissionRate seen on any frame where the dust object is active, and assert that it is above zero. The scrub loop can end early once MiniGameScreen closes, which is why sampling only happens inside that loop. After waiting for InGameScreen, the dust object must be inactive. gotchiStatus[0] must equal the round number, so the second game is shown to count too. The help-flag and MiniGameScreen checks stay after the loop.

Other harness changes land alongside this. Game.Start now runs one frame right after loading the Loader level. The camera manager now builds its list with FindObjectsOfType. Both could shift when the effect and camera lookups resolve, so I still need to confirm that g.Item finds BrushDust at the start of the test.